The game-sync code is cluttered with redundant casts in lag-correction and timing arithmetic, such as casting values to double before dividing by a double literal. They make the lag formulas hard to read. Remove them without changing any computed value or comparison.

In the lag handling, mDiffMoveCountTotal comes from floor(lastDiffIndex / 4) times three. The code casts lastDiffIndex to double before dividing by 4.0, but the 4.0 literal already forces floating-point division, so the cast adds nothing. In the move-count check, eventData.moveCountTotal is cast to int for the comparison. The subtraction on the next line already uses it without a cast, so it is probably int already. I still need to confirm its declared type, because if it were unsigned, dropping the cast would change how the comparison behaves. The ring-array side keeps its cast in the subtraction.

The companion file has the same kind of noise in the wait-count limit, the interval calculation, and some object-parameter calls, so both files get cleaned together. I am not rewriting the formulas. A test should check that the lag value is 6 for a lag index of 9 and that the behind-the-server branch still returns false with the same diff.